The store screen's Start method reports the daily-activity event with the raw number 1002 and sets the current level type with the raw number 4. Other code reads these values, and a reader can't tell what they mean. The store should use the project's shared named values so the codes are easy to check and stay consistent.

In Z_Store_Manager.Start, the daily-activity call recivedEvent(1002,1,1) fires when the store opens, and G_GameDataCentre.currentLevelType is set to 4. Elsewhere that field is compared against 1, 2 and 3. Comments call these level types by number, and the code branches on them for the city, fight and arena paths. The same work is happening across the codebase: activity ids such as 1005 and 1027, level type checks, and task states all move to named values. The store should follow, so I'll use Const.DailyActive_ChaKanShangCheng for "viewed the store" and Const.LEVEL_TYPE_STORE for 4. Both must be defined in Const, and it still needs a check that they hold exactly 1002 and 4.

Behaviour must not change. The event id, its arguments (1,1) and the stored level type all keep the same values, so anything reading currentLevelType after the store opens sees what it saw before. A test should pin that opening the store still records activity 1002 and leaves currentLevelType at 4.